The faction search tests fake a join approval by handing the client a push message for an approved invite, with an alliance dictionary typed into the test. The server never sends that message. When an officer approves an application, the player only finds out from the reply to their next call. As a result, the tests pass on a path the game never takes, and the real path is not checked: an approval made by another player on the server should show up on the player's next request and open the faction menu then.

Today `AcceptedJoinOpensTheFactionMenu` pushes the search screen and calls `ICMultiplayer.ProcessMessage` with `APPROVE_INVITE_TO_ALLIANCE_RECEIVED` and a hand-made "Steel Cage Crew" alliance. It then checks `PlayerAlliance.Name` and the log line for the missing `frontEnd_allianceDetail` screen. None of that involves the test server. Since the server carries membership changes back in call replies and does not push them, this test checks a handler that real play never triggers.

I want the approval to come from another client, so I post to `ICUrls.APPROVE_APPLY_ALLIANCE_URL` as `p_hero` with the session player as the subject. That needs a small shared helper on the test base class that posts JSON to the server the same way `TFServerOp` does. The roster tests need that helper too, for the officer's approve and kick calls. I am moving the test into `FactionSearchNewPlayerTests`. The applicant must be without a faction, and that fixture probably sets the player up that way, while the other class's player is likely already a member somewhere. The alliance named after approval becomes "Iron Fists". That should be the faction `p_hero` leads in the server state, which I still need to confirm. This file also needs `using Multiplayer` for `ICUrls`.

The test should pin down the timing. Right after the other player's post and `StepUntilIdle`, the log must not mention `frontEnd_allianceDetail`, because nothing has reached the client yet. Only after `OnClickSearch` issues a real call should `PlayerAlliance.Name` read "Iron Fists" and the attempt to open the faction menu appear in the log.